In the data grid, turning the override toggle off on a read-only but overwritable cell is lost when the user leaves the cell without changing the value or currency. The stored status stays "overwritten". This affects currency cells, and text cells have the same problem. Also, picking a new currency replaces an amount the user has just typed. Both the toggle and the typed amount should be kept.

In the currency column's commit, the first early return already covers the override case. When overwriteableReadonly is set, it returns only if the amount, the currency name and the overwritten flag are all unchanged. The next check is meant for columns without override support, but it runs for every column. So when only the flag differs, it still returns true because amount and name match, and the status is never written back. I guard that check with !overwriteableReadonly so each check applies to one kind of column. Dropping the second check would be wrong, because plain columns still need it. The text column has the same pattern and needs the same guard.

In handleListBoxSelectionChanged the row is recomputed after a currency change, and textBox2 is then always refilled from GetColumnValueAtRow. That throws away any amount typed before the user opened the list. I refill only when textBox2 still holds the cell's previous currencyData.CurrencyValue. In that case the user typed nothing and the converted amount should show.

A test should check three things. Toggling override off on an overwritten quantity and on an overwritten price, then moving to another cell, sends an unset value to the host. Toggling it on and typing a quantity sends that number. To exercise this, the sample price column probably has to become read-only and overwritable.